Every camera that reacts to edge or key scrolling tests the current scroll direction against the ScrollDirection values by casting each value to int. The checks are noisy and easy to get wrong when copied. The direction checks should read directly against the ScrollDirection values, with scrolling behaviour left exactly as it is today.

Today OrbitCamera tests scrollDir against ScrollDirection.Left, Right, Up and Down with an explicit (int) cast on both sides of every mask comparison. OverheadCamera does the same with its int scrollDirection, which comes from CameraManager.GetScrollDirection(). The casts exist only because the direction values and the scroll bitmask are different types. I want the comparisons to be plain bitwise tests against the named values, so I drop every cast in both cameras together. Keeping the casts in one file and not the other would leave the code inconsistent.

This compiles only if the ScrollDirection values mix directly with an int mask. I need to confirm how ScrollDirection is defined, and probably adjust it so its members are integer flags. I also need to check what type scrollDir has in OrbitCamera. The result of each check must not change: each direction must still be a distinct bit, so combined directions such as Left with Up still match both branches. A test should feed combined masks, and a zero mask, through both cameras and confirm the same movement as before.